When this code runs outside a web application, such as a service or a console tool, it fails to open the Installation registry key under HKLM unless it runs with administrative rights, even though it only reads from that key. Separately, under a web application hosted in a virtual directory, the assembly path resolves to the site root's bin folder rather than the application's own. Both should just work.

Right now the Installation ConfigurationSection is opened read-only only when HttpContext.Current is non-null; otherwise it is opened writable. A writable open of a key under HKLM needs administrative rights, so non-web hosts without them probably fail at this point, going by the comment in the code. As far as I can tell this code only reads from _installationData, but I should still check the other uses before relying on that. If they are all reads, the simplest fix is to always pass true for read-only rather than gate it on the web context, and is_web_application then becomes unneeded for this open. The same pattern exists in two sibling classes that open the same key, so I'll change those too and update their comments.

For the assembly path, MapPath("/bin") maps from the site root, which is wrong when the app lives in a virtual directory. "~/bin" maps relative to the application root instead. A test should open the key as a non-admin user outside a web context, and resolve the bin path for an app hosted under a virtual directory.